When a receivable is settled in cash or by cheque, the code that gets recorded and printed is looked up again after the row is saved, instead of being taken from the insert itself. If another terminal saves a settlement or title in the meantime, the receipt can show someone else's settlement code and the cheque link (TituloCHVGerado) can point to the wrong title. The same applies to the cheque, card and PIX settlements elsewhere. Each settlement should record and print exactly the codes of the rows it created itself, even when several terminals are working at once.

Right now, in the cash path, the bank movement is written and its returned code is checked against zero. Then BuscaCodigoMovimentacaoBancaria() runs to reload that code, and buscaCodigoCaixa() runs to reload the till code. After the BaixaReceber row is inserted with ExecuteNonQuery, buscaCodigoBaixaReceber() reads the settlement code for the receipt. The cheque path works the same way. The ContaReceber cheque title is inserted, in either the automatic branch or the open branch, and buscaTituloCHVGerado() then fetches its code for TituloCHVGerado. After the BaixaReceber insert, buscaCodigoBaixaReceber() runs again.

The comments already say these lookups must come "right after" the insert. That ordering only helps within one process. The helpers probably pick the newest matching row. So another station inserting between our insert and our lookup gives us its code, and then the receipt and the cheque link are wrong. There is also a gap between statements, because conn.desconectar() and conn.conectar() run around each command. Any session-scoped way of asking "what did I just insert" has to go in the same batch as the insert.

So I append "select cast(scope_identity() as int)" to each relevant INSERT and switch from ExecuteNonQuery to Convert.ToInt32(ExecuteScalar()). This assigns codigobaixareceber in both BaixaReceber inserts of the cash path and in the cheque path. It also assigns chtitGerado in both cheque-title branches. I declare chtitGerado before the if/else so both branches set it. For the bank movement I don't need another query at all, because codigomovimentacao already holds the code, and codigomovimentacaobancaria can take it directly. I pick scope_identity over @@IDENTITY because it ignores identities produced by triggers. I could use an OUTPUT clause, but that would mean rewriting each insert. Adding one select leaves the column lists and parameters untouched. The till-code reload stays as it is, since that value is not produced by an insert here.

There are edge cases to keep in mind. If a table lacked an identity column, scope_identity would return NULL, and Convert.ToInt32 on a DB null would throw rather than silently store a wrong code. That is preferable, but I should confirm ContaReceber and BaixaReceber use int identities. The second cash BaixaReceber insert sits inside a try/catch. If it fails, codigobaixareceber keeps whatever it had before, whereas the old lookup would have fetched the latest row anyway. Whether printing should still go ahead in that case probably needs a look. The bank movement branch already throws when the code is zero, and that stays the same.

The same pattern has to be applied elsewhere. It covers the post-dated cheque (CHP) title code stored as TituloCHPGerado, the card title code whether or not automatic card settlement is on, and the PIX title code used to build the bank movement description. Once all callers are converted, buscaTituloCHVGerado, buscaTituloPIXGerado, buscaCodigoBaixaReceber and BuscaCodigoMovimentacaoBancaria may end up unused. I still need to check whether anything else calls them before deciding whether to remove them.

A test should run two settlements concurrently against the same database. It should then assert that each printed receipt's code matches the BaixaReceber row that settlement created. It should also check that each TituloCHVGerado points to the ContaReceber cheque title carrying the same cheque number and client. Both cheque branches need to be covered, automatic settlement on and off, so the definite assignment and the returned code are exercised in each. The cash path should be tested with and without a bank account. In both cases the stored settlement code and the bank movement code should equal the identities actually generated.